An accepted 穹途一日 mission (mission 7001, type 7) never shows up on the scholar's 穹途 board, although it is a 穹途 mission and the player has it in progress. The player cannot see it there or check its status. It should appear as 进行中 alongside the regular 穹途 missions. Giving it up from the board must stay unavailable for it.

In MissionModel, the loop that fills the 穹途 list copies an entry only when its mission is non-null, its type equals MissionTypeConst.PATHS (5), and GetAcceptMissionMinGrade is at or below the player's grade. The 24-hour 穹途 missions are type 7, so they fail the type check and never reach the board. The fix is to widen that condition to accept type 7 as well as PATHS, with a comment naming both kinds, and leave the grade check as it is. I could add a constant for 7 next to PATHS in MissionTypeConst. But that is a shared type table, and I would rather keep this fix inside the filter for now, so I'm using the literal. Whether other filters should also treat type 7 as 穹途 still needs a look.

For the test, I enter scene 1002 and push a PlayerMissionDto for 7001 with status 1. Then I tap the scholar npc_100203, open function #2, and check that DomeWayTaskItem_1_1_7001 shows the 进行中 status mark. I also want Btn_giveUp to render with an empty sprite, and clicking it must send no /mission/drop request. That pins both the listing and the greyed, untappable give-up.